The test classes each carry their own private copies of the same helpers for building points and lines. GeometryTests defines Pt and Ln, and the host tests have near-identical NewPoint and NewPolyline. Every class keeps its own copy that can drift apart. Geometry tests should use one shared set of shape builders instead.

GeometryTests declares private shared Pt and Ln. Pt builds a PointClass and calls PutCoords. Ln builds a LineClass from two such points. Other test files repeat the same construction under other names, for example NewPoint and NewPolyline in the host job tests. The helpers are trivial, so duplication costs little today, but each copy can change on its own. I am moving these builders into one shared module for the test assembly, with a polyline-of-one-line builder added, and deleting the local copies. A common base class would be the other option, but the shape helpers are pure functions. They don't need per-test state, so a module fits better than inheritance.

Because the shared Pt and Ln keep the same names and signatures, the calls inside GeometryTests such as Square should resolve unchanged. The shared versions must be Friend so the tests can reach them. Probably worth checking that no other member or import in this namespace also declares Pt or Ln, since that would make the calls ambiguous.